When the query builder is given sort columns, the SQL it produces breaks as soon as there is more than one. Columns are not separated by commas, and each joiner can start its own "Order by". Queries should sort by every requested column, in joiner order, as one valid clause.

Today, inside the loop over sqlTableDefJoinerArray.Items, each joiner that reaches the sort block appends " Order by " and then writes every TLConditionSort as alias."COLUMN" with an optional " desc ". Only a space goes between the columns. Two sort columns on one joiner therefore come out as two bare column references side by side, and a second joiner with sort columns opens a second "Order by". Both are invalid SQL. The sort is only correct when exactly one column across all joiners is involved.

I plan to reuse the FirstCondition flag and set it to True just before the joiner loop. Each column writes " Order by " if it is the first and ", " otherwise. This gives one clause over all joiners in their order, with the alias, upper-casing, quoting and desc placement unchanged. Emitting the keyword per column also means a joiner with an empty ConditionSort adds nothing, which matters if the surrounding guard lets one through. I need to check that nothing after the joiner loop relies on FirstCondition's value from the earlier WHERE building.

A test should cover several cases:
- Two joiners with two sort columns each, one descending, should yield one "Order by" and comma-separated columns in joiner order.
- A single sort column should still yield the same text as before.
- No sort columns should yield no Order by.